The terminal grammar element builds its parsing results by naming the constructor's `TokenCount` parameter, which ties it to that exact spelling. It should build the same results without relying on the parameter name, so the code compiles and behaves as before.

Both matching paths build a `ParsingResult<TResult>` the same way. The single-token overload checks `m_fnAccept`. It returns a count of 0 with no value on rejection, and the converted token with a count of 1 on acceptance. The enumerable overload is an iterator that yields exactly one result: zero-count when the sequence is empty or the first token is rejected, otherwise the converted first token with count 1. Every call passes the count as a named argument `TokenCount:`. That spelling probably no longer matches the constructor's parameter name, or is fragile against it. Passing the count positionally removes the dependency without touching `ParsingResult` itself.

The risk with positional arguments is overload resolution. I need to check `ParsingResult`'s constructors so that a lone integer binds to the count-only constructor and not to one that takes a value. The call sits in generic code, so it binds once against the open `TResult`. Even so, a test with `TResult` as `int` is worthwhile. Tests should pin down four cases: rejection gives count 0 and no value, acceptance gives count 1 and the converted value, an empty sequence yields a single zero-count result, and the converter never runs on a rejected token.